The client login form for cytaRio and HD users only collects a user name and password into a LoginInfo. Pressing OK closes the dialog without logging anyone on at the server the form was opened for. Pressing OK should actually log the user on at that server, cytaRio or HD, and update the client's current user. If the server refuses the login, the user should see the error, and the form should stay open so they can correct their input instead of losing it.

Right now ClientLoginForm takes the owning ClientInstanceControl and the hd flag in its public constructor, but it only uses hd for the caption and throws the owner away. The form only shows and collects LoginInfo. Nothing in it talks to a server, so after OK the entered credentials are probably handled by whoever opened the dialog, if anyone does. I want the form to own the login, so I'll keep owner and hd in readonly fields. Only the public constructor assigns them, and it chains to the private one, so the owner check still matters.

I'll do the login in OnFormClosing rather than in an OK button handler. That way it runs however the dialog closes with DialogResult.OK. The form can also cancel the close by setting e.Cancel, which is exactly what keeps it open on failure. For HD I call HdReader.UserManager.LoginUser. Then I set the configuration's current client user from GetCurrentUser, cast to PdaClientUser; that cast gives null if the type doesn't match. For cytaRio I call m_ipcClient.LoginUser with false as the third argument. After a successful login I call owner.OnUserChanged. Cancel and other results, or a missing owner, return early without contacting any server.

Any exception from the login is shown in a MessageBox, using the form's caption, and the close is cancelled. I still need to check whether OnUserChanged and m_ipcClient can be reached from this class. I also need to check whether callers already log in after ShowDialog, because that would now log in twice. A test should cover three things. A refused login keeps the form open and shows the message. A successful login closes the form and raises the user change. Cancel never contacts the server.